Enabling Workload Management on a cluster that uses vSphere networking with an HAProxy load balancer has no end-to-end check. That path means passing Enable-WMCluster a content library by name, plus a primary workload network spec and additional ones built with New-WMNamespaceNetworkSpec. The content library argument in particular probably cannot be resolved to a real library object from the content library service. I want this path to work, and to have a check that confirms the server receives the right library id, the vSphere network provider and the workload networks in the right order.

The existing WM tests cover New-WMNamespaceNetworkSpec against a distributed port group and other Enable-WMCluster paths. Nothing drives the vSphere-networking form of Enable-WMCluster, where the caller gives HAProxy details, a primary workload network specification, additional specifications and a content library. The content library parameter needs a library object behind it. I intend to back it with a content library implementation read from the server's content library service: id, name, description, type and times, with Datastore left null. After that, Enable-WMCluster -ContentLibrary Kubernetes can resolve by name. Whether the cmdlet then puts the library's id into the enable spec still needs a look.

I want the test to check what reached the server, not only what the cmdlet returns. A returned object with Name Cluster4 and ConfigStatus Running shows that the call succeeded, but it could hide a wrong spec. So I read vcenter/namespace-management/clusters/{id} back over REST. The id comes from Get-ClusterByName with the ClusterComputeResource- prefix stripped. I find the Kubernetes library by listing content/library and fetching each entry, because I have its name and not its id. The test then asserts three things: default_kubernetes_service_content_library equals that id, network_provider is VSPHERE_NETWORK, and the supervisor_primary_workload_network followed by network_list gives "primary,workload-2". That last check pins down both the order and the split between the primary spec and the additional ones. A swap or a dropped additional network would fail it.

The test uses its own cluster, Cluster4, and ends by piping it through Disable-WMCluster so other tests see no enabled supervisor left behind. It passes -Confirm:$false on both calls so nothing prompts. The two specs use distinct subnets on the same Workload port group, so the data shows only one difference from the cases that already pass.

Separately, several Security tests sort names with OrderBy(x => x), which uses the current culture's comparer. Their expected arrays, such as "kms1", "kms2", "native1" and "solution-user", "vpxd-extension", assume plain ordinal order. I switch those sorts to StringComparer.Ordinal so the outcome does not depend on the machine's culture.